The coordinate conversion commands (to NAD83 and to WGS84) finish by opening their report in Notepad. The tests have no means to check that this happens, or which file gets opened. We want tests to confirm that the report shown to the user is the one that was written.

The test host helper has methods to reset the data, run SQL, start a session and query results. Nothing covers the external Notepad launch the convert commands make at the end. The tests run on a Unix-like system, so the real program does not exist there. I want the test to see exactly which path the command passes. The most direct way is to put a small shell script named NOTEPAD.EXE in the test directory and mark it executable with chmod. I then prepend that directory to PATH so the process launch finds the script first. The script writes its first argument to a log file, and the helper returns that log's path.

The launch is probably fire-and-forget, so the new ConvertTests poll for the log file for a short time before reading it. They assert that its trimmed contents equal the report path given to SaveAs. The script echoes "$1" in quotes, so a path with spaces still comes through as one argument. PATH grows with each call, which does no harm within one test process. I write the log path into the script unquoted, so Dir probably must not contain spaces.